When an image or other geometry is built in place and then moved (for example with TranslateBy), changing a setting that rebuilds its geometry, such as UseAspectRatio, snaps it back to where it was built. The geometry should stay where it was moved.

ConstructionTransform.Init records the translation of the incoming matrix as GeometryOrigin, so geometry built in place gets a frame at its build location. A move goes into the PositionTransform. When the owner takes that placement into its points, it resets the position to identity. The construction frame is never told about this, so it still sits at the old origin. The next rebuild then works from that stale origin and undoes the move.

I'll have PositionTransform call a hook just before it resets to identity, and only when the current matrix is not already identity. The hook passes the placement it is about to drop. The owner wires that hook to the construction transform. Only frames that were set through Init(Matrix4) should react, so I'll track that with a flag. A plain identity frame made by the constructor stays as it is. The new frame is a pure translation: the translation of placement * Matrix. That matches how Init already keeps only the translation as GeometryOrigin. The test should translate the image by (10, 20), switch on UseAspectRatio, and check that it is drawn from (110, 120) to (150, 160).